The UI controls library still uses the old product name, GarnoRen, in its namespaces, types and using directives. The product is now EasyDirect. The code should carry that name throughout: namespaces, the styled message box class and its folder/namespace, and base classes. This keeps the source consistent with the product and lets projects referencing the renamed common libraries build.

This file wraps a Frame and a Window for the wizard. It lives in GarnoRen.UI.Controls.Wizard and imports GarnoRen.UI.Controls.GarnoRenMsgBox. When an error has to reach the user, it calls GarnoRenMessageBox.Show in two places. One call goes through MainWindow.Dispatcher. The other goes through Application.Current.Dispatcher and uses Application.Current.MainWindow, which may itself be null. Elsewhere the message box class becomes EasyDirectMessageBox in EasyDirect.UI.Controls.EasyDirectMsgBox, so the old name here would no longer resolve. My fix is a pure rename: I change the namespace, the using directive and both Show calls. The arguments, button, image and default result stay exactly as they are.

I prefer the full rename over keeping a GarnoRen alias or a forwarding type, because a half-renamed codebase confuses people and leaves two names in use. The XAML files probably need a look too. x:Class values, xmlns mappings, and default-style keys such as the footer content control's style still need checking. Any resource dictionaries or test projects naming the GarnoRen namespaces need the same treatment. A test should show that the project builds, and that the wizard's error path still shows the message box on the dispatcher.